The start and stop WorkSpace code paths in the Amazon WorkSpaces service no longer build, because each audit-log call passes the severity as a LoggingSeverity enum value. The audit method now takes that severity as an integer. These bulk start, bulk stop and auto-reboot paths need to compile again and keep recording their audit entries at Info severity, as they do today.

In this service the start, stop and auto-reboot flows each call _amazonCoreService.AddAudit with a label such as "Start WorkSpace ", "Start WorkSpace to Reboot " or "Stop WorkSpace ". They also pass the WorkSpace id, the user, "System" as the acting username, a source string ("Bulk Process" or "Auto Reboot Start"), false, and LoggingSeverity.Info. AddAudit's severity parameter is probably an int now, maybe so it maps straight to a stored column. C# has no implicit conversion from an enum to int, so all of these call sites fail to compile. There are four of them: the bulk start, the second start path that returns the status code, the reboot start inside the auto-reboot loop, and the bulk stop.

The smallest fix is to cast at each call, (int)LoggingSeverity.Info. That keeps the enum as the single source of truth for severity values, so nobody hardcodes a magic number like 1. I could add an overload on the core service that accepts the enum instead, but that would hide the signature change from every caller. Other callers across the project probably need the same cast, and the interface and any mocks of AddAudit still need a look to confirm they agree on int. A test should check that each path records an audit entry whose severity equals the integer value of LoggingSeverity.Info.